Story-progress and character identifiers are scattered: cutscenes check and record story flags through constants on the profile class, and look up characters through constants on the chat info class. Several names no longer match the scenes that use them. The moon scene records "moonstone", the Luna Gel scene records a "Filo yellow fruit" story, and the worm train records "direworm". I want every cutscene, starting with the moon scene, to get its story and character identifiers from one shared game-wide place, with names that match the scenes. Already-earned stories must still count, and scenes must behave exactly as before.

Right now `MoonScene` uses `Preference.Profile.STORY_MOONSTONE` in four places. `Awake` uses it to show the moon right away once the story is earned. `StepPlay` uses it to bail out early. The end of `StepPlay` and the skip handler both use it to record the story and call `Commit`. The scene also passes `ChatInfo.CHARACTER_FILO` to `FindFargo` and `SpawnChatCharacter`. The sibling scenes follow the same pattern with their own story constants. The trouble is that the profile class and the chat UI class each own one kind of game-wide identifier, and the names have drifted from what the scenes are about.

I plan to point every scene at one namespace-level pair, `SoManyMe.Story` and `SoManyMe.Character`. The moon scene gets `Story.MOONLIGHT` and `Character.FILO`. Luna Gel, Famebloom, Devil Skull, Worm Train and Generi get matching names, and Generi's character becomes `GENERI_ME`. I could leave aliases on `Preference.Profile` and `ChatInfo` and migrate slowly, but that keeps two sources of truth. Since the scenes all change together, a clean switch is simpler.

The main risk is persisted data. `HasEarnStory` reads whatever value the identifier holds. If the moonlight key's value differs from the old moonstone one, a player who already saw the moon scene would see it again, and the moon would not be pre-shown in `Awake`. The same goes for the renamed worm, Luna Gel and Generi stories. I still need to check that the new constants keep the stored values, or else add a migration. The character value matters the same way for `FindFargo`, `SpawnChatCharacter` and `GetNextChapterCharacter`. The control flow stays as it is: the `debug` bypass, the early returns, and recording the story on both the normal path and the skip path. Any other callers of the old constants, such as other scenes, menus or save code, also have to move.

A test should cover two profiles. On one that holds the old moonstone story, the moon should be active after `Awake` and `StepPlay` should exit at once. On a fresh profile, both a full run and a skip should leave the story earned and committed.